Several parts of the service-order handling have no automated coverage, so regressions there go unnoticed until someone at a showroom or workshop hits them. The untested areas are the waiting flag on an order, exchanging an order's accessory against stock, admin corrections to open orders, the charges report and the stock audit trail, the estimate header and line views, booking an already-closed repair with its invoice, call-centre follow-ups, and the swap-phone pool. I want integration tests that pin down how each of these behaves today against the test database, including the refusals and no-op cases.

The existing test module already has the pieces I need. There is a `Book` helper that inserts an order for a showroom, workshop, serial number and customer. There are `Insert`, `Value` and `Estimate` helpers. `Harness.Run` probably isolates each test's writes. Each new fixture gets its own location and serial prefix, from S13A up to S20A, so the fixtures cannot see each other's rows even if isolation is imperfect. `Book` does not set `swap_status` at all. The swap handler's `GetServiceOrderDataForSwap` reads that column back as `strSwapStatus`, and the swap list queries filter on "N" or "Y". An order from `Book` would probably carry a null there and drop out of those queries. Real bookings presumably start at "N", so I make the helper set `order.swap_status = "N"` to match. Every other test that books an order then gets the same default.

For the small handlers, the edges matter more than the happy path. `getWaiting` should give "000" for an order it cannot find, and `setWaiting` should return 0 and round-trip "Y" and "N". For `adjust_ser_order_Acc`, the first exchange moves the order's `stk_code` to the accessory. It takes one off the accessory's stock and adds one to the phone's stock line. A repeat call must return 0 and change nothing further.

The correction path is the most involved. `fixErrorsOrderCheck` has three outcomes I want fixed in place. It gives "-1" for an unknown order and "1" for an open one. Once I force status 15 it gives "0", and `fixErrorsOrder` must then leave the remarks as they were. While the order is open, the free-form setters for order, model/stock and estimate should all apply. `fixOrderStatus` back to 4 is subtle. After the moves to 20 and 12, the status history should end at event sequence 2, with exactly one row that has no logout date. So the rollback trims history rather than appending to it. I check that explicitly.

On reporting, `OrdersCharges` takes dd/MM/yyyy strings. For a one-line estimate the total charge should be 17.5. `OrdersCharges2008` must not return the order for a future range. For `auditReport` I insert three audit rows, yesterday, today and five days ago. A range from yesterday to today should return two, with the today row first, which I assert through its quantity of 5. The estimate views should join symptom and fault descriptions from `tbl_mst_group`. `ListDataforSONum` should yield only one of the two lines. I assert what it returns rather than guessing at its filter.

The closed-repair booking through `clsCSOHandler.InsertData` should create the customer and an order at status 15. It should also create an invoice header whose grand total is labour plus spares, and a detail line for the part. The first number for S18A should be S18A000001. The refusal case matters just as much: a serial with an open order must give an error message, no order number, and no second order row. `clsSerCCHdrHandler` should report no follow-up at first. It should then store one header and two answer rows, and load the remarks and customer back.

For swaps, I seed three pool phones in W20A. I check the pool listings, box updates, an update against an unknown serial failing, and the phone detail. Then comes the main flow: swapping in an unknown pool phone fails, and a real swap flips the order to "Y". The faulty phone joins the pool, the handed-out phone leaves it, and `GetMobSlNoAfterSwap` follows the change. A second swap with a reason should put the first swapped phone back as faulty. Finally, `IsSparePart` and `ChangeSerLevelSerCode` get a simple check each.